Every traffic car currently gets the same paint, taken from the global player car paint index. The paint may not even suit the car's model. Each traffic car should instead get a random paint from the pool that belongs to its vehicle type, so that traffic looks varied.

Right now ApplyPaintToTrafficCar indexes paintsPool.paints with Core.CarPaintIndex. That ties every traffic car to one global index, and nothing in this method checks that the index fits the pool. So all cars share one colour, and the colour takes no account of the car's model. The fix is to ask the pool for a random paint for this.vehicle.typeOfVehicle. I would rather have the pool own that choice, through a method like GetRandomTrafficCarPaint, than put per-type random logic into this component. The loading also looks wrong. Initialice casts the result of Resources.Load straight to TrafficCarPaintsPool, but the pool is probably a component on a prefab, so I load the GameObject and use GetComponent. Only the first renderer is painted, and that stays as it is.

The pool needs per-type paint lists and the random selection method, and I still need to check that part. A test should spawn a traffic car, run a frame, and check two things. The selected material must be one of that type's paints, for example the Berlina set. The same material must also be what the first renderer's sharedMaterial holds.